In the window branch of the marking-line setup in AccurateDrawCreateGObj, the locals right2DPoint and left2DPoint hold positions read from the opposite child objects. right2DPoint comes from "leftpoint" and left2DPoint from "rightpoint". Their generic names also look like names the door path further down would likely use. This makes the code easy to misread and risks mixing up the window and door points when the code is edited. I want these window points to have names that clearly mark them as belonging to the window case. The marking lines must keep exactly the same positions and pairings.

In the window case, the code finds the "rightpoint" and "leftpoint" children of curTapObj. It converts their world positions into accurateDraw2DParent space. The value read from leftpointObj goes into right2DPoint, and the value from rightpointObj goes into left2DPoint. The comment above explains this swap. DoorMarkingLine1 then runs from the wall's StartingPoint to left2DPoint, and DoorMarkingLine2 runs from right2DPoint to the EndingPoint. After that the branch returns. The code after it handles the door case and starts by fetching rightPointObjD.

The problem is naming, not behaviour. The generic names hide that these are window-specific values with a deliberate swap. They probably also match names the door path uses, which makes a search or edit likely to grab the wrong variable. I will prefix both locals with "win" so they read as window points and stand apart from anything the door code declares. I will keep the swap as it is, because the comment ties these pairings to the angle logic in SetDoorMarkingLineUI. Renaming the child objects or swapping which object feeds which variable would change that logic, and that is out of scope. The comment also has to follow the new names so it still describes the pairing correctly.

Nothing outside this block should need to change, since these locals end at the return. I should still check that the door path does not depend on these names. The calls to SetDoorMarkingLineUI keep their line indices 1 and 2, the name argument and the true flag. A check should confirm that for a window the two marking-line endpoints are the same as before: line 1 ends at the rightpoint position and line 2 starts at the leftpoint position.